The warning-input window does not pick up changes made in Devices Settings while it is open. If I change a device's warning count or names, the window keeps showing the old checkboxes until I close and reopen it. The fault-input window already refreshes itself after a settings change. Warnings should do the same, so that the boxes always match the current configuration.

Right now frmWarning builds its checkboxes once, in frmWarning_Load, from myParant.ConFigDevice: one group box per device, with WarningQty_1to4 or WarningQty_5 boxes in each. Timer1_Tick only reads the boxes into the input array, so a later settings change never reaches the layout. The fault window's tests close Devices Settings and expect the next tick to rebuild the boxes. I'll follow that same pattern here. I'll add a Public Shared changed flag so the main window can raise it through the class without holding an instance. At the top of Timer1_Tick, if the flag is set, I clear it and call frmWarning_Load again. Rebuilding on the timer rather than from the settings dialog keeps the rebuild on the form's own thread and in its own code.

Calling the load routine a second time would pile new boxes on top of the old ones. So it first has to clear the controls in each of the five group boxes. That also empties groups for devices beyond DeviceQty when the quantity drops. The place where the main window sets the flag on closing Devices Settings probably needs a look. A test should open the window, change the warning count through the settings dialog, and tick once. It should then check the box count and names per group, and that no old boxes remain.